The sale bill print parameters give the report no way to tell whether the customer is a company or a private person. The printed invoice needs this to lay out the customer block correctly. It should be "1" for a company and "0" for a private person.

Today getSaleBillParametersByID returns strings for the report, such as bill_number_value and tot_bill_to_pay. None of them carries the customer's cust_iscompany flag from an_customer. The report template therefore cannot choose between company and private layouts. I plan to add a customer_is_company entry in the same string style as the other values, "1" or "0", rather than a boolean. The caller treats the dictionary as text, so that keeps it uniform. The value probably comes from the bill's customer row that is already loaded, so no second query is needed. If that row is missing, or cust_iscompany is null, I need to decide on a default, most likely "0".

The test should pin down both states on the same bill. With the fixture's customer it expects "1". It then flips cust_iscompany to false with a direct UPDATE on salebill_customer and fetches the parameters again. That second fetch proves the value is read fresh from the customer and not cached on the bill.